`RemoveAt(index)` on the joint-constraints layer collection removes the wrong slot when the same layer appears more than once. An earlier equal entry disappears instead of the one at `index`. Callers rely on positional removal, so `RemoveAt` must drop exactly the slot they name, matching list semantics.

Today `RemoveAt` checks the range and then calls `Remove(_object.getLayer(index))`. That is a removal by value, so if a `JointConstraintsLayer` reference also sits at a lower index, that earlier entry is deleted and the one at `index` stays. I'll remove by position instead. I keep the layer at `index` in a temporary, shift every later slot down one, set the last slot to null, and shrink with `setLayerCount(count - 1)`. If the count doesn't change afterwards, the shrink failed. In that case I shift the slots back up, put the saved layer back at `index`, and throw `OutOfMemoryException`. This mirrors the failure check `Insert` uses elsewhere and leaves the collection as it was.

The same by-reference pattern sits in the sibling collections for actor, tree, private tree, camera and FSM layers, so they get the same fix. A test should place one layer at indices 0 and 2, call `RemoveAt(2)`, and check that index 0 still holds it and the count dropped by one. It should also cover removing the last index, and confirm an out-of-range index still throws.